The mine modeller chart screen leaks resources. Each rebuild of the screen leaves the old chart control behind without disposing it. Each copy of the chart to the clipboard leaves behind both a memory stream and an image. In a long session this handle and memory use keeps growing. Both paths should release what they no longer need.

BuildScreen clears panel2's controls and then assigns a fresh DevExpress ChartControl to chartControl. Clearing the Controls collection only detaches the old chart. It does not dispose it, so its handles and resources stay until finalization, if that ever comes. The clipboard routine has the same kind of problem. It replaces the memoryStream field with a new MemoryStream on every call, and it drops the Image built by Image.FromStream after handing it to PutEnhMetafileOnClipboard. I dispose the previous chartControl before clearing the panel, guarded by a null check because the first build has nothing to dispose. I do not rely on Controls.Clear to release it.

For the stream, the existing comment says the stream must stay alive while the image read from it is alive. So I keep it in the field, but I dispose the previous one just before creating the next. Whether the image can be disposed right after the call depends on PutEnhMetafileOnClipboard. It probably copies the metafile handle into the clipboard's ownership, but that still needs checking. If it does not copy the handle, disposing the image would break pasting. A manual check should confirm that repeated copies still paste correctly and that rebuilding the screen several times does not grow the handle count.